The daemon currently rejects the command-line options `+pbpath`, `+debugiga` and `+doquickgc` as unsupported, so a server with an alternate PunkBuster folder cannot be started. When init fails, for example because the daemon IP and port are already in use, the process keeps running instead of exiting. An autostart failure in the game server also escapes daemon startup. Init failures should end the daemon cleanly, and a failed autostart should only be logged.

The argument parser receives a fixed list of accepted names, and anything outside that list is reported as unsupported. So I need to add pbpath, debugiga and doquickgc to the list. Elsewhere, the screenshot folder is always built under BF2ServerFolder, even when AltPBFolder is set. I should check how AltPBFolder gets filled from the parsed argument. The other two names probably just pass through to the game server, but that still needs a look. On the port check, the code logs "FATAL ERROR: Daemon IP and port combination in use" and returns, and the init-terminated path only logs too. Neither one tells the main loop to stop. Setting Settings.TerminateDaemon = true in both places matches how RestartDaemon already ends the process, so I'll use that flag rather than calling Environment.Exit, which would skip the normal shutdown.

For autostart, ProcessManager.Start can throw, for instance the ApplicationException for a disallowed coop or titan mode. Right now nothing catches that, so one bad map list can take down the whole daemon. I'll catch it and log "Could not start the game server:" along with the message, so the daemon stays up and can still be fixed remotely. The tests should check three things. A second daemon on the same port exits within the timeout. An alternate pbpath is accepted and its screenshots get listed. A daemon with -autostart still comes up when the game fails to start.